When a water polo match ends, the player's score never reaches the online ranking, so there is no leaderboard position to show. At game end the game should send the player's nick, final score and the device's unique identifier to the ranking server. It should then keep the server's reply so the player can see their rank.

The match already ends and leads to the game-over screen, and the existing tests check that flow through Balon, Escenas.Linea() and Jugar. What is missing is talking to the ranking service at game end. I want the request to be an HTTP GET to waterpolo.php with three query parameters: nombreJugador, puntuacionJugador and idUnico. The values come from the player's nick, the final score and SystemInfo.deviceUniqueIdentifier. The base address probably has to be configurable so tests can aim it at a local port (puertoRanking). Whatever the server returns goes into Arbitro.textoRank as a string.

The request must not block the frame loop, so I make it asynchronous and store the result only when it arrives. It follows that textoRank stays null until then. The test therefore starts an HttpListener that answers "7". It scores one goal worth 10 and plays out the remaining balls, then waits for the request. It checks the path and all three parameters, and pumps Engine.Frame() until textoRank is set and equals "7". That pins down both what is sent and that the reply is delivered back onto the game side. I still need to check how a failed or unreachable server should leave textoRank.